When several diagnosis instances receive temperature replies, only the first one to see a longer reply gets its slave temperature list resized. Any other instance keeps its shorter list and probably drops readings. Every instance should size its slave list to the reply it actually receives.

In update_data, the arrays are rebuilt only when tmpArray is longer than _inv_tmp_array. As the existing comment says, _inv_tmp_array is static and shared across instances, while _slave_ob_tmp_array belongs to each instance. Once one instance grows the shared list, another instance's check against it fails for a reply of the same length. That instance's _slave_ob_tmp_array then stays at its old size.

I will gate the rebuild on this instance's _slave_ob_tmp_array length instead. Inside that branch, the shared list is regrown only when it is still shorter than the reply, so it never shrinks and is not rebuilt for nothing. The slave array is still filled with InstanceNA entries at tmpArray.Length. A null tmpArray, or a reply that is not longer than the slave array, still skips the branch. The blanking and null handling after it stay as they are.

A test should use two instances. The first receives a longer reply, then the second receives one of the same length. The second's slave array must then match that length. The test should also check that the shared invalid list keeps the larger size.